The trophy fit save routine is hard to read. The locals that hold the hood, head and beard config entries are named as if they held old values, and they sit next to locals that really do hold old values. When the code sets a new fit on "previousHood" and then reads it back into the observed maps, it looks like a rollback or a bug, even though it is correct. The same kind of unclear naming appears in the failed-helmet revision checks. I want the names to say what each variable holds, so future changes to the save-and-rollback logic do not go wrong. Behaviour must not change.

In the fit save method I look up three ConfigEntry<bool> objects from hoods, heads and beards and call them previousHood, previousHead and previousBeard. I also store their current values in previousHoodValue, previousHeadValue and previousBeardValue. The entries are live handles. The try block writes fit.Hood, fit.ShowHead and fit.ShowBeard into them, saves the config, and copies their values into observedHoods, observedHeads and observedBeards. The catch block writes the saved bools back. So "previous" is correct for the bools and wrong for the entries. A line like observedHoods[prefab] = previousHood.Value reads as if it records the old state, when it actually records the value just written.

I will rename the handles to hoodEntry, headEntry and beardEntry. This matches the existing entry variable for the encoded fit string. I am keeping the previous*Value names, because those really are snapshots. Another option is to drop the locals and index the dictionaries each time, but that repeats the lookups in both branches and hides that the same handle is written and then rolled back. The structure stays exactly as it is. SaveOnConfigSet is switched off, Save is called, pending is updated, the exception is caught, the values are rolled back, and WarnOnce is called with the same message. The restore of config.SaveOnConfigSet in later code is not touched.

In MonsterHelmets, the out variables from failed.TryGetValue are named row and done. Both hold the visual revision at which a build failed, so I am renaming both to failedRevision. Each one is in its own method, so the names do not clash. Nothing here needs a new test. Any existing check that a failed save restores the old hood, head and beard values, and that a successful save updates the observed maps, should still pass unchanged.